A daily award box that is ready to collect should show a single shaking box. Today, whenever the cell is refreshed while the box is collectable, through SetData or a score change, another shake animation is stacked on top of the old one. Cells that are reused for a box in a different state can also keep a stale shake. Each refresh should leave at most one shake, and only while the box can be received.

The refresh method in AwardBoxCell already runs on every SetData and score change, and it clears the onClick handlers of btnBox and btnFakeBox first so that one tap does not open the box several times. The shake animation gets no such cleanup. In the CanReceive case it creates a new "dailyboxshake" component from the "Main" package and adds it as a child of btnBox. That component is held only in a local, and the only place it is disposed is inside the click handler. So every refresh in CanReceive adds another copy. A refresh that moves the cell into NotReceive or another state leaves the old copy attached, because nothing can reach it any more.

I am keeping the shake in a field, shakeBox, and disposing it at the top of the refresh, next to the handler clears, so each pass begins with no shake. The click handler then no longer disposes it, and the component disappears on the next refresh. I still need to check that opening the box through TaskComponent.Instance.OpenBox leads to that refresh. If it does not, the click should also drop the field. A test should refresh a collectable box several times and find exactly one shake under btnBox, then change the state and find none.